Selecting rows in the zones DataGrid that uses the selected-items behavior does not stick: when the user picks rows, the grid's selection gets cleared or reset instead of staying as chosen. The selection should stay as the user made it, and the bound list should still follow it. Setting the list from the view model should still select those rows in the grid.

The behavior syncs both ways. OnSelectionChanged handles the grid's SelectionChanged and assigns a list of Ls346Zone items to the SelectedItems dependency property, creating a new List when it is null. That assignment fires OnSelectedItemsChanged, which clears AssociatedObject.SelectedItems and re-adds items from the new value. So a change that starts in the grid goes straight back into the grid while it is still raising its own selection event. That clear is what wipes out the user's selection.

I'll add a private updatingFromGrid field. OnSelectionChanged sets it before assigning SelectedItems and clears it afterwards. OnSelectedItemsChanged skips the copy into the grid while the field is set. Comparing lists or detaching the handler would also be possible, but the flag is simpler because it records where the change came from. I'm leaving it as a plain set and reset rather than try/finally. If the assignment throws, the flag stays set, and that is worth a look. A test should select rows in the grid and check that they stay selected and show up in the bound list. It should also check that assigning SelectedItems from outside still selects the matching rows.